The comment in the test fixture about Mono's configuration system is hard to follow and imprecise. It says Mono "refreshes no section" and that the web configuration system "reads no config." Maintainers need a clear, accurate account of why the fixture swaps the configuration system, so that nobody removes the workaround as unnecessary.

The fixture holds a reflected handle on ConfigurationManager's private static configSystem field. It records the type of the client configuration system that is present when the fixture's static fields initialise. The current comment explains this as Mono refreshing no section at all and a new configuration system "of the first kind" reading afresh. That wording is garbled and overstates the behaviour. The point is narrower: under Mono, RefreshSection leaves appSettings as it was first read. Separately, the first proxy loads System.Web, whose configuration system replaces the client one and finds no config belonging to the test host.

I'm only rewording the comment, in three lines, to name these two effects and to say that a new instance of the client configuration system reads the test's config file again. The code itself stays the same: the reflection on configSystem, ClientConfigSystem and DeviceFolder are untouched. No tests are needed.